On this page, tapping the province row or the post office row opens the shared list picker with the wrong list identifier. The page and its view model then disagree on which list is open, so the picker may show the wrong items or store the selection in the wrong field. Both rows should open and fill the correct list.

ProvincesStackLayout_Tapped passes ExtendedList.Province and PostOfficeStackLayout_Tapped passes ExtendedList.PostOffice to ExpandedList. The enum's comments say a page and its view model must pass the same member. Province is grouped under the delivery detail pages and PostOffice under MailerManagementPage. ProvinceType and PostOfficeReceive sit with the other pickers, which is probably what this page's view model builds and matches on. A mismatch means the picker gets the wrong title or data, or the selected item is ignored.

I'll switch the two calls to ProvinceType and PostOfficeReceive rather than renaming enum members, since other pages already rely on Province and PostOffice. The view model for this page still needs a look to confirm it handles exactly those two members both when building the list and in UpdateDataFromExtendedList. The MiveRel.DataService import is probably unused here and can go. A test should tap each row, check that the picker shows the province and receiving post office lists, and check that the chosen item lands in the matching field.